The data upgrade tests leave several steps that rewrite existing data with no check at all. These include the bank feed rule default tax code, sale order line locations, unit roll-ups to header accounts, quote acceptance, removal of New Zealand GST accounts, transaction sources on payments and deposits, copying form bank details, and the form template configuration. A regression in any of them would quietly corrupt upgraded company files. I want the existing upgrade tests to pin down what each of these steps does to representative data. Any expectations that shift as a result should be corrected.

The tests start from the company file at version 69, upgrade in stages, and assert on the data after each stage. Today the transaction-data test jumps from 69 straight to 132 and later from 169 to 238. Between those points it checks only the 132 rollback lines, the 169 unit amounts and the 238 register deduplication. The settings test checks help, super funds, e-invoice events and linked accounts. Steps such as 85, 110, 143, 193, 196, 198, 206, 264 and 290 run during those jumps, but nothing observes what they do.

Some of these steps work on tables that are probably empty, or that may not exist, in the version 69 fixture: BankFeedRuleAllocation, FormPaymentSettings, BankingDetails and FormTemplateSettings. Changing the shared fixture would ripple into every other test and would have to match an older schema. So I'll stop the upgrade just before the step under test: 84 for step 85, 192 for 193, 205 for 206, and 289 for 290. I'll insert the minimum rows there, using the column set that exists at that version, and then let the upgrade continue. For step 85 that means two allocations, one with UseDefaultTaxCode set and one without. For step 193 it means two journal lines with unit counts on account 4, plus setting ExcludeARLForms so that step 198 acts. For step 290 it means a customer payment, a payment that points at it, an original event with its own source, and a deposit whose line refers back to it. Steps 110, 143 and 196 seem to act on rows the fixture already has, so they need only an assertion.

Inserting the journal lines and setting ExcludeARLForms changes what later steps see. With units on account 4, step 193 should produce register rows carrying a UnitCount of 5 for account 4 and for its header account 8. Step 198 then probably removes the unused GST Collected and Paid accounts together with account 6's register, budget and balance rows. As a result the old 238 expectation of "1,2" no longer holds. The surviving register rows become 1, 2, 4 and 5, and I'll update the comment to say that 198 took account 6's row. I'll also assert that only GST Balance remains among the GST accounts, and that budget and balance rows point only at account 7. A third check will confirm that GOI leaves the GST return while GST stays in it.

The main edge case is NULL. For step 85 the default-tax-code allocation must end with no TaxCodeId. For step 110 the non-inventoried line must have no LocationId. For step 206 BankingDetailsId must be cleared. A group_concat over raw columns would silently drop those NULLs, so I'll wrap each one in ifnull(…, '-') so that an absent value still shows up in the expected string. For step 264 I'll compare the whole JSON Configuration string exactly. That covers the split list of BusinessDetailsOptions, booleans rendered as true and false, the numeric LogoSize and the explicit CompanyImageId null. Key order is part of the exact string, which is acceptable because the step's output is meant to be deterministic.

For the transaction-source step I'll check only events 71 and 73, expecting "71:3,73:7". That way the other inserted events, which are just sources, do not blur the result. Step 143 gets a single check that "Exempt Reportable Fringe Benefit" is added with DisplayOrder 5 after the existing "Gross Payments" field.

Because the settings test now also covers form payment and template settings, I'll rename it to Settings_steps_set_help_super_funds_form_settings_e_invoice_events_and_linked_accounts so that its name still lists what it checks. Nothing outside this test file needs to change. The expected strings should pin down each step's observable result rather than its internals.